The VisuPress code still reaches its application settings and localized resource strings through the TorbeVan namespace, for example TorbeVan.Settings.Default and TorbeVan.VisuPressMainWindow. The settings and resources are now generated under the project's Properties namespace, so these references no longer match and the PlantaPress, SeatMat and record-file code will not compile. Every access to settings and resource classes across the project should go through Properties. Behaviour must stay exactly as it is: same settings keys, same file-name parsing, same messages.

In the PlantaPress code, several places read settings through TorbeVan.Settings.Default. The IMU visibility check compares GetIMUDataSupportedVersion(i) with "1.0" and also requires IMU_Support_Enabled. The record-file scan reads CustomRecordFileNamePrefixLength, CustomRecordFileNameSuffixLength and CustomPrefixAndSuffixDelimeter. A StartsWith test on SeatMat_InternalRecordFileNamePrefix decides whether a file becomes a SeatMatDeviceFile. The settings now live under Properties, so each of these references points at a namespace that no longer holds them.

The fix is to change the namespace qualifier and keep the same property names. A using alias or a global using that maps TorbeVan back to the new classes would hide the old name and make later reading harder. Since the project is being renamed, I'd rather make every call site say Properties. The same rename has to happen in the SeatMat counterpart and in both device-file classes. There it also applies to the resource classes Properties.VisuPressMainWindow and Properties.SelectionScreen, and to the writes to DontShowAgain_SaveRecordOverwrite. I still need to search the whole project, XAML included, for any TorbeVan reference I haven't reached.

The logic itself does not change. The delimiter length, the ".bin" and ".info" extensions and the prefix/suffix parsing all keep their current form. The main check is that the build succeeds. After that, a test should confirm that a file named with the SeatMat internal prefix is still recognised, and that the IMU visibility follows the setting. A key or default value could differ between the old and new settings files, so that comparison still needs a look.